The Twitter reward screen shows the Asdivine Menace Points amount twice: once as a raw, unformatted number inside the "Get … points" sentence, and again on its own line in large-number formatting. The amount should appear only once, formatted consistently, so the message reads cleanly.

Right now the block for the tweet result builds the "Get {0} Asdivine Menace Points…" sentence with string.Format, filling in pnt[this.twitter_req_mode - 3] directly. Two lines later, the same pnt value is passed through get_str_large_num and drawn at windowAddX + 150. So the player sees the points value twice, and the first copy skips the large-number formatting. I want the sentence to stop carrying the number and to leave the value to the dedicated formatted line. The damage line above still formats str_damage, and that stays as it is.

The simplest route is to pass the sentence to drawString_sub without formatting. That leaves the "{0}" token in the literal, though. I need to check how drawString_sub treats it. If it draws text verbatim, the braces will show on screen, and the sentence wording has to change so no placeholder remains. A test should check the exact rendered text of that line and confirm that the points value appears only once, on the formatted line.